After the client namespaces are reorganized, the bare name `App` in the GraphQL statistics and unreserved-quantity calls probably no longer resolves cleanly to the application model. The build should compile again, and these calls should clearly take the model `App` with unchanged behavior.

`GetResrervationOrdersStatistics` and `SetUnreservedQuantity` both take `Login login, App app` alongside `Client.Models.Settings settings`. The settings parameter is already qualified to avoid a name clash, but `app` is not. Namespaces are moving around the client: one login class moves from `ViewModels.Login` to `Views.Login`, and several `using ...ViewModels.Main` lines go away. With that, the bare `App` probably resolves ambiguously or to the wrong symbol, such as the application class or a namespace, instead of the model. I'll write `Models.App`, which matches the qualification the settings parameter already uses. I won't add a `using App = ...` alias, since aliases like the `MenuItem` one are being removed elsewhere in the same cleanup.

The same qualification is needed anywhere `App` appears in `ViewModels` code. That includes the `GQLClient` constructor and `IAppScreen.App`, and it's probably worth checking the other members of this class too. Only the parameter types change; the method bodies stay the same. The test is mainly that the solution compiles and that existing callers passing the app model still bind to these signatures without casts.